Every time the push reward popup is enabled, it overwrites the reward type and count in GameDataManager with a rotating test set. It gives one heart, then 10000 coins, then 2 of each further item, and then starts over. As a result, players never receive the reward that was actually configured for the push. The popup should show and grant whatever GameDataManager holds. The rotating set should be kept for testing, but it should only apply when a developer deliberately turns it on. It must be off by default.

Right now the enable routine of Cross_PUSHReward hides every go_RewardObject entry first. It then always writes PushRewardItem and PushRewardItemCount on MonoSingleton<GameDataManager>.inst, based on testNum. A testNum of 0 gives item 0 with count 1. A testNum of 1 gives item 1 with count 10000. Any other value gives item testNum with count 2. After that, testNum is incremented and wraps to 0 once it reaches go_RewardObject.Length. Nothing guards this block, so whatever value the game put into GameDataManager before the popup opened is discarded. The class comment even says the block overwrites the values.

I could delete the test block outright. I would rather keep it, because it is a quick way to cycle through every reward visual. So I'll add a private bool isTestReward that defaults to false and wrap the assignment and the testNum bookkeeping inside it. With the flag off, testNum is never touched and the real values pass straight through. I'll also update the summary comment to say the overwrite only happens when the flag is set. I'm leaving it as a plain private field rather than a serialized one. That way a scene or prefab can't quietly enable it. Turning it on means a deliberate code edit.

The rest of the routine stays as it is: the reward objects are still all deactivated, and BackButtonEventAdd(BackGetReward) is still registered. The code further down presumably reads PushRewardItem to choose which go_RewardObject to show. With real data, that index could be larger than the array. This path probably needs a look, but the test cycle never exposed it because it stayed inside the bounds. I also need to check that whoever opens the popup sets PushRewardItem and PushRewardItemCount beforehand. Until now the overwrite hid any missing setup.

A test should set a known item and count in GameDataManager, enable the popup, and check that both values are unchanged and that the matching reward object is the one shown. Enabling the popup a second time should give the same result. With isTestReward switched on, the old sequence should still come out and wrap at go_RewardObject.Length.